When I search for trips from my current position, the date I pick in the date/time picker is ignored: only the time is used, so results always come from today. Trips from my position should be searched for the chosen day, just as they are for a chosen stop.

In the request builder, the locationOn branch builds the trip URL with originCoordLat, originCoordLong, time and context, but no date. Because of that, the API probably falls back to today, and a picked day silently turns into the same clock time today. The fix is to add the date parameter to that URL, likely the same date value the other branch already uses. The else branch and how date is formatted still need a look to make sure the two paths agree.

To pin this down, I'm adding a UI test: set geoposition to 59.3793,13.5036, pick next Sunday (worked out from DateTime.Today, so on a Sunday itself it lands a week ahead) at 07:00, and press Klar. On Sundays the first bus from Stora torget leaves 09:13, so the first result should start at 09:11. A weekday departure would show up as a wrong time. The test also needs a using System for DateTime.